The compact amount formatter (the "short" form like the one on chart axes) should work on exact decimal money values rather than doubles, so amounts shown across the app avoid floating-point drift. The bar chart's axis captions must keep rendering as before once it does.

In BarChart's render loop, each horizontal gridline at yPos gets a caption unless HideAmounts is set. The caption is a FormattedText built from Fmt.ShortAmount(v), where v is the tick value computed as a double for layout. I'm moving Fmt.ShortAmount to take a decimal, so money values elsewhere stay exact. That leaves this call site passing a double, and C# has no implicit double-to-decimal conversion, so it stops compiling.

I could keep a double overload on Fmt, but that keeps the imprecise path alive for other callers. Switching the chart's geometry to decimal would mean converting back for every Point and Math.Round. So I cast v to decimal only at the formatting boundary. Tick values come from the plot scale, so they should be finite and well inside decimal range; an explicit cast of NaN or a huge value would throw, so I should probably check how v is derived. Other callers of ShortAmount still need a look. A test should check that tick captions are unchanged for typical scales, including zero.